The wall editing code has bare numeric tolerances scattered through it. Snap borders, straight-wall and guide-line magnet distances, and the distance within which a point counts as lying on a wall body are all written as literals (1, 3, 5, 7) in several places. This makes it hard to see which values mean the same thing. It is easy to tune one copy and miss another, and splitting and drawing could drift apart. Each tolerance should be defined once under a clear name and used everywhere it applies. Editing behaviour should stay exactly the same.

In this file the literal 1 appears three times as the maximum distance between a point and its projection onto a wall. In one place it decides whether a neighbouring point should become a new joint that splits the wall. There the check is `<= 1`, together with `IsContainsLinePoint`, a rounding check that the projection does not equal either endpoint, and a further condition. In the two rendering branches, the same 1 decides whether a joint rhomb is drawn for a point lying on `wall` or on `element2`, using `< 1`. These checks are about the same idea: a point sitting on the wall body. Writing it as a bare literal three times hides that link.

I am replacing all three with a single `WALL_BODY_JOINT_TOLERANCE`. The other wall files get the same treatment at the same time. There, 3 becomes `WALL_MAGNET_BORDER_WIDTH`, 7 becomes `WALL_STRAIGHT_MAGNET`, and 5 becomes `WALL_AUXILIARY_LINE_MAGNET`, each still divided by `navigator.Scale`. The body tolerance here is not divided by scale, so it stays in plan units, and I keep it that way. The constant has to be declared where all these partial pieces can see it, and it must keep the value 1. Where the other constants are declared still needs a look so that they end up together. I leave the comparison operators exactly as they are, `<=` in the split check and `<` in the two draw checks. Changing them here would turn a pure naming change into a behaviour change.

A test should confirm that the behaviour is unchanged. A point within the tolerance of a wall's interior still splits it. A point at an existing endpoint still does not. Rhombs still appear for points within the tolerance of either wall. Snapping at the 3, 5 and 7 pixel thresholds should behave as before at different zoom scales.